The aquarium Play test only checks an early level, level 2, and its matching background, so nothing shows that a much later level loads the right level and background from the hub. It should exercise a high level so that the chosen background for later levels is checked too.

Right now the test enters the aquarium with a level 2 player and a hand-written dialog list of dialog1 and dialog4. It calls AquariumUI.Play and expects BoardInfo.Level to be 2 and the background sprite to be background_2. Because the level number and the background suffix are the same, the test cannot catch a bug where the background is picked straight from the level number, or where later levels get the wrong background. I want a player at level 57, which is expected to use background_3. That makes the level and the background number differ, so the assertion actually tests how levels map to backgrounds.

For the dialogs I plan to use the shared Seen value instead of repeating a literal list. A player that far along has probably seen more dialogs, and using the shared value keeps any intro dialog from getting in the way of Play. I still need to check that Seen exists in this test class and covers what a level-57 player would have seen. The rest of the test stays as it is: both Level and Aquarium are shown, the board is enabled, after a 0.5 wait Aquarium is hidden, and Back reverses it.